The main menu interaction interface is indented with tabs. Other files it works with, such as the Island class, the MainMenuView and the OtherPlayerIslandManager, are in the same mixed state. The project needs one indentation style across its scripts, which means four spaces. Mixed tabs and spaces make diffs noisy, throw off alignment in editors with different tab widths, and trip up formatters and reviews. I want this interface's events, properties and method declarations re-indented to spaces. Nothing about what the interface declares or how the main menu behaves should change.

Today the interface body is indented with one tab per level. That covers the nine side menu and tab events, the read-only properties (SelectedAvatarId, CurrentState, IsDraggableUiOpen and the rest) and the method declarations from ShowSideMenuTab down to Close. The declarations are fine. Only the whitespace is out of line with the four-space convention the project is moving to.

The cause is purely historical formatting. The file was written with tabs, while the target style is spaces. Nothing functional is wrong. But any real edit to this interface would currently mix styles or drag a whole-file reformat into an unrelated change. Doing the re-indent now, alone, keeps later behavioural changes readable.

I'm converting every leading tab to four spaces and touching nothing else. Declaration order, names, parameter lists and defaults all stay as they are: the `onTransition = false` on CloseSideMenu, the `delay = 0` on EnableOpenButtonColliders, and the `ribbonEnabled = true, bool showName = true` on SetPlayerProfile. Same for the blank lines separating the event, property and method groups. I could run an IDE formatter over the file instead, but that might also rewrap the long SetPlayerProfile line or reorder usings. A strict tab-to-space substitution keeps the change provably whitespace-only. I'm also not tempted to tidy anything while I'm here, such as the overlapping IsMenuOpened and IsSideMenuOpen properties. That would be an API change and belongs in its own work.

Edge cases are few. The XML doc summary above the interface and the braces at column zero have no leading tabs to change. I need to make sure no tabs remain inside lines, for example between a type and its name, because a partial conversion would defeat the purpose. Line endings should stay as they are, so the file doesn't appear fully rewritten for a second reason.

The same conversion goes to the files that use this interface. MainMenuView subscribes to SideMenuOpenStart and SideMenuClosed in Start and unsubscribes in OnDestroy, and it resolves the menu through GetComponent or JellyServiceLocator.MainMenuInterface. Island, with its IslandType enum, scene references and MaxIslandLevel, gets converted too, and so does OtherPlayerIslandManager with its RevengeIndex and coroutines. Each of those should likewise change whitespace only. Other scripts are probably still tab-indented and need a look before the codebase is consistent. An editorconfig or formatter setting would probably stop tabs from creeping back, but that is a separate step.

For verification, the key check is that a whitespace-ignoring comparison of each file shows no difference, and that the project compiles unchanged. There is no behaviour to unit test. Existing tests around the main menu, such as the view relaying open-start and closed events to its mediator, should keep passing untouched. A useful guard would be a lint or CI check that fails on tab-indented C# files, so the convention is enforced from here on.